In the test scene the sun's target sits at a fixed spot under the powers root, so a player on a gamepad can't aim the sun. The left stick moves the cursor target, but the sun's target doesn't follow it and doesn't take part in the pad's selection navigation. With a pad, the sun's target should follow the stick-driven cursor and be reachable by pad navigation. In rotate mode the sun should aim at it, and Action1 should fire the ray.

Right now the scene builder places the SunTarget child under oPowers at a hard-coded position of (3, -1, 0). The SunCursorTarget is created afterwards, with its joypad speed, curves and JoystickInputController. The two objects have no link, so stick input moves the cursor target and leaves the sun's target where it is. The Sun side is also changing: when it is rotating and m_oCurrentTarget is set, it aims at that target rather than at the pointer event. For that to work with a pad, the target has to be the thing the stick moves. The simplest fix is to create the cursor target first and parent SunTarget to oCursorTarget.gameObject, so it rides along. I'd rather do that than write code that copies the position every frame.

The pad's navigation probably only considers objects in view that have a Renderer. So the target also gets a Renderer with blank art, which should make it selectable. This likely changes navigation order in the scene. The existing moon test now has to push the stick left, not right, to get from the switch back to the moon. A new pad test should pin down several things. It should step right onto the switch, then right onto the target, then down. After each of the last two steps, the sun should point at the target's position, and the target should end up to the right of and below the start. Holding joystick button 0 should then activate the ray, with no errors.